The generated SMRIF class wrappers are awkward to call and may not compile cleanly. Callers of addKeyValue must pass every argument, because the trailing parameters have no usable C# defaults. The static ID-initialization catch blocks should unambiguously catch the .NET base exception.

Today addKeyValue declares _enumId and _numberOfDecimals with no defaults. It marks _isString and _validateString with [DefaultParameterValue(true), In], but without [Optional] the C# compiler does not honour that attribute, so every caller has to supply all six arguments. I'm giving them real C# defaults: _enumId = 0, _numberOfDecimals = 2, _isString = false and _validateString = false. That lets calls omit the trailing arguments. The bool defaults are false, not the true the old attribute named, so I need to look at whether any caller expected true. The sibling parm* accessors in the response contract get the same treatment, with _keepCurrentValue = false.

In the static initializer, `catch (Exception exception)` is probably ambiguous or binds to the wrong type inside Dynamics.AX.Application, where an X++ Exception type likely exists. Qualifying it as System.Exception fixes that without touching the rethrow as ApplicationException. The same fix is needed in every SMRIF class and form that uses this initializer. A test should call addKeyValue with only a key and value, and confirm the non-string branch runs.